The species-table import window hands the import its rows with the header already cut off and a header index of -1. Because of that, the import needs a special case to report row numbers: r + 2 instead of r + 1. Any future caller that passes a sliced table can easily get row numbers that are off by one against the file. I want the window to pass the table exactly as read, with the header at its real position. Reported rows should then be the file's own line numbers with no special case. The window's value count, species count, preview and large-file notice must still leave the header out.

Today the private constructor of SpeciesTableImportWindow takes table[0] as the header and passes table.Skip(1) as rows with a header index of -1. SpeciesTableImport.Run starts at headerRow + 1 and sets Row to r + 2 when headerRow is negative, otherwise r + 1. So the -1 convention exists only to make up for the window's slicing. I'd rather remove that convention than document it. The window will pass the full table with header 0, and Run will always report r + 1. The row a user sees then equals the index in the list Run was given plus one, whatever header row is chosen.

The catch is inside the window. The hint line uses rows.Count for "{0} values" and counts rows with a non-blank first cell as species. The preview shows up to six of rows, and the notice fires above 30 non-blank first cells. All of these assumed rows held data only. Once rows is the whole table, the header line would be counted and previewed as a species. I'll take rows.Skip(header + 1) once and drive the counts, preview and notice from that slice. That also covers a header chosen lower than row 0, since anything above the header drops out too. The import itself still gets all the rows, because Run does its own skipping.

Run's comment and the Row assignment both need to change. The existing test that calls Run with ReadTable(path).Skip(1) and -1 should instead call it the way the window now does: the whole table and header 0. It should still expect rows 2, 4 and 5, with the blank line skipped and the nameless species on line 5 reporting "no name". Any other callers of Run that pass -1 probably need a look too.